The configurator's save path writes incomplete files. When a unit's settings are saved, the calibration flow low/high values and the supply flow imbalance range are left out. When customer system settings are saved, the defrost limits, bypass temperatures and manual timeout, set demand, afterheater setpoints, accessory switches, and the on-reset defaults are dropped. The configurator can already read these sections. A file that is written and then reopened therefore loses or changes values. Saving should write every setting the loader reads, so that a write followed by a read gives back the values the settings were written from.

Right now the unit writer emits the id and name attributes, the images block, the configuration flow table with its min/max/val, and the flow/pressure drop section. It says nothing about CalibFlowLow, CalibFlowHigh or SupplyFlowImbalance. The customer writer stops after the house isolation element. The defrost, bypass, set demand, afterheater, accessories and onReset data never reach the document. The open methods probably expect those elements, so a saved file either drops these values or fails when it is reopened. The cause is simply that the create side was not kept in step with the read side.

Many of the missing values share one shape, a RangeSettingViewModel with Minimum, Maximum, Value and IsEnabled. Writing four attributes by hand for each of about fifteen elements would bury the structure and invite typos. I'll add a small private static helper that takes an element name, the setting, and a flag for whether to emit isEnable, and returns the element. The flag matters because the sections differ. Defrost entries and the unit's flowImbalance carry only min/max/val. Bypass, setDemand, the afterheater setpoints and the afterheater set points under onReset also carry isEnable. I'll match what the reader expects per section rather than always writing isEnable, so the output keeps the shape the loader parses. I still need to check the element names against the open code, including the spelling "outdorTemp".

I'll put calibFlow right after the unit's id and name, as a single element with low and high attributes. flowImbalance goes after configFlow. The customer sections go after houseIsolation and before the document is built. Placement probably doesn't matter to a loader that looks elements up by name, but a stable order keeps files diffable.

The onReset section is conditional. It always carries a type attribute from TypeReset. Only when TypeReset is 1 does it get the long list of prm* children. That includes the filter default time and week, the daylight saving flag, the DHCP flag and the IP, mask and gateway pairs. It also includes the system name, the bypass defaults, the RH setpoint, the three PPM unit/external values, the two DI override modes, the three afterheater set points and the night mode settings. For other types I write the bare element, which I assume the loader treats as "no overrides". I should confirm that before relying on it. Boolean fields go under isEnable and scalar fields under val, following the reader's convention. Strings such as the IP addresses are written as given. XAttribute will fail on a null value, so a customer object with, say, a null prmSystemName while TypeReset is 1 would throw. Loaded data should have these populated, but it is worth keeping in mind.

Nothing outside this class needs to change. Callers already pass the full view models, and the helper stays private.

The test should check round-trip fidelity, not the XML text. Loading the sample customer, writing it with CreateCustomerSystemSettings and reopening it should keep a spread of values. That spread should include a defrost range value (MinEfficiency), a bypass value (Tmax), an onReset afterheater setpoint, an IsEnabled flag on RoomTemp, an accessory flag such as IsPreheaterInclude, and a night mode field. That covers each branch: range with and without isEnable, plain booleans, and the onReset type 1 path. For every unit file, writing and reopening should keep CalibFlowLow, CalibFlowHigh and SupplyFlowImbalance.Minimum.